During the beginner-guide power-up, the level-up alert shows the captain's old level as the new level, so the player sees no progress even though the card did level up. The alert should show the level the power-up actually reached.

In AlertHumanLvUp, when the first parameter matches powerUpCard.n_CardID, the new level, ATK range and DEF range come from powerUpCard. In the other branch, which is the beginner-guide power-up, showNewInfo simply receives Lab_oldLv.text, Lab_oldAtk.text and Lab_oldDef.text, so the new level just echoes the old one. The real result is held in cardDB, which exposes F_GetPowerUpFinishLevel. I want the new level taken from there, converted to a string. ATK and DEF stay as the old labels, because nothing I'm touching supplies guide-specific stats, and I won't invent values.

A test of the guide flow should check, at the point it reaches Step.Fourteen, that Lab_oldLv reads the starting level and Lab_newLv reads captain.Level. Separately, BagDB.F_ReSetData is empty. It should probably clear its data array so that stale cards, such as the material the power-up consumed, don't linger. A test of the formation list should confirm it shows only the cards still owned.